Opening the search dialog from the main menu switches the wrong menu button. With no "Results:" list open, it greys out the button next to Results instead of Results itself. The Results button should follow whether a results list exists, and its neighbour should be left alone.

In mnuSearchDlg_Click, AnyFormsLeft("Results:", 8) decides between enabling and disabling p_CmdMenu(2). The menu's Results button is cmdMenu01, which probably sits at p_CmdMenu(1), so the entry is off by one. A search started with no results list open therefore disables cmdMenu02 and never touches Results. The same index 2 appears in frmResult after the result set is built (driven by pbNoRSet) and in the results check after card printing. The ten-card limit in the PdfSeek path uses index 3 where cmdMenu02 is meant. I will shift each of these down by one so they agree. Re-basing how frmMenu_Load fills the array would also move every other p_CmdMenu user, which needs a separate look first.

The result-list test fixture must create p_CmdMenu(1) instead of index 2. One test should call mnuSearchDlg_Click with no results form open and expect cmdMenu01 off and cmdMenu02 on. After the list opens, cmdMenu01 should be on. The ten-card test should expect cmdMenu02 disabled and cmdMenu03 still enabled.